The GoogleCalendar plugin's resources class exposes its resource manager as `ResourceLookup`. Other generated resource classes conventionally call this property `ResourceManager`. Rename it to `ResourceManager` so the class reads and behaves like a standard resources accessor, and so tooling and readers find the usual member. The lazy creation and `Image` lookup must stay unchanged.

Today the `Resources` class in ClientPlugins.Timelines.GoogleCalendar.Properties has an advanced-browsable static property, `ResourceLookup`. It lazily builds a `ResourceManager` from a base name held in `ResourceStrings` and the `Resources` assembly, and caches it in `resourceMan`. The `Image` bitmap getter goes through it, passing the `resourceCulture` field. The name differs from the conventional `ResourceManager` property these classes normally have, and that is the only problem. I am doing a cleanup pass across the plugin, renaming misleading fields and locals elsewhere.

I rename the property to `ResourceManager` and update the `Image` getter to call it. The body stays the same: the same caching, the same `ResourceStrings` indices, the same culture argument. Inside the class the property name now shadows the `ResourceManager` type. The `new ResourceManager(...)` expression still binds to the type, so that is fine. Any other caller of `ResourceLookup`, such as a designer file or plugin code, probably needs updating, and I will search for it. A test would check that `Image` still returns a non-null bitmap.